The format tab page field on the properties dialog handlers is named `oq`. The name says nothing, yet it is read all over the font-selection handler, the colour and format-tab code, event subscription and validation. Anyone reading the font-change handler has to work out that `oq` is the common format properties tab page, and that its text-font button shares the OFF font with the registration tab's OFF button. The field should carry a name that says what it holds. Behaviour must stay exactly as it is, and no dialog should act differently.

In this handler the font-change click logic keys off `this.oq` in three places. First, it clones `WinFontOFFCDC` into `iCDC` when the clicked button matches `oq.textWindowsFontChangeBtn` or the registration tab's `offTextWindowsFontChangeBtn`. Second, after the user picks a font, it stores a clone back into `WinFontOFFCDC` and calls `UpdateWindowsFontInformation` only for the format-page button. Third, it copies the font to the ON state only when `oq` is null and either the ON button was clicked or `SetByState` is State0 or State2. The comments explain all this, but they also say "oq" and "non-oq layout", so the opaque name spreads into the prose as well. In `AddFormatTabToPropertiesDlg` the field is assigned a new `CommonFormatPropertiesTabPage`, so the fitting name is `formatPropertiesTabPage`. That matches the existing sibling `viewPropertiesTabPage`.

I want a plain rename of the field, not a local alias or a wrapper property. An alias would leave two names for one thing. A property named `oq` would keep the meaningless identifier public. The field is probably declared on a shared base handler and used by several derived handlers, so the declaration has to change along with every use. That includes `EnableDisableforTextColorControls`, the format-tab creation code, the event wiring in `FormatTabpageSubscribeEvents`, and validation that reads `chkChangeFontWith`. The comments in this handler should use the new name, so that "non-formatPropertiesTabPage layout" still reads as the null-check case. Related files also get similar cleanups, such as `os` becoming `layerOrderFrontBack` and fully qualifying `XMLResourceManager`. Where a handler's declarations are split across files, the class needs to be made partial.

The edge cases are the null checks. Dialogs that never create the format page leave the field null. Every condition must keep its exact shape: the null guard comes first, then the button-name comparison, and the `SetByState` alternatives stay as they are. If the compiler finds every reference, any use I miss fails the build rather than changing behaviour. Reflection or designer code that looks up the field by name would still need a look.

A test should check that the format-page button sets only the OFF font and refreshes the single display. With no format page, the OFF button in State0 or State2 should also set the ON font, and the ON button should set only ON.